In the Hit Sixer (super sixes) mode, the camera we switch to for a wicket or boundary action replay does not follow the bowling ball. The incoming camera should track the ball in that mode, and follow nothing in other modes, so replays frame the shot correctly.

When switching cameras, the code looks up newcam with GetCamera(camID). It then sets FollowObject on this.currentCamera, which is the outgoing camera. Further down, currentCamera is reassigned to newcam and the old one is kept as prevCamera. So in HitSixer mode the ball target lands on the camera being left behind. The camera that actually becomes active keeps whatever follow target it had before, and the existing comment describes this as if it were intended. The fix is to assign the follow target, the ball's transform or null, to newcam. Nothing else in the method needs to change, and I'll rewrite the comment to say the target goes on the incoming camera. Clearing the outgoing camera's target doesn't look necessary for this bug, but it probably deserves a look.

The test that skips replays should pin this down. When a [Skip] prompt appears in HitSixer mode, it should assert that CameraManager's currentCamera.FollowObject is the same object as the ball's transform, and then click Skip.